When a damage sound effect plays more than one clip on the same game object, the timeline is told the effect has finished too early, as soon as the shorter clip ends, while the longer clip is still playing. The effect should only report that it is finished once every clip it started has ended. This matters because whatever the timeline does next would otherwise start while the sound is still audible.

In the sound effect player's Play method, each game object's clips are started in a loop, and each call to SoundManager.PlaySound passes Finish as its callback. The pending-finish counter mFinishCnt, however, goes up only once per object, after the inner loop. The existing comment already admits this: Finish runs once per clip, so an object with several clips is decremented more times than it was incremented. With two clips on one speaker the count is 1, the first clip's callback drives it to zero, and the effect is reported finished even though the second clip is still playing. The fix is to increment mFinishCnt inside the inner loop, before each PlaySound call, so the count matches the number of callbacks. Incrementing before the call also covers a callback that might fire right away. An object whose clip list is empty now adds nothing to the count, whereas before it added one that no callback would ever take away. I should probably still check what Play does when nothing is started at all.

The test should pin down the exact case: one speaker with a short 4410-sample clip and a long 22050-sample clip at 44100 Hz. It drives the player loop and updates the audio controller. After 12 frames, when the short clip has ended but the long one has not, FinishedEffects must be empty. After 20 more frames, the effect must appear exactly once. ResetAndDeactivate is called right after Play so the test also checks that deactivation does not cut the pending count short.